The scripted player that drives the engine frame by frame can only hold keys. It has no way to touch the screen. Touch areas and the button settings screen therefore cannot be exercised from a key script or from a test. I want a key script line that clicks at a point on the 960x640 screen during a given frame. I also want tests to be able to click directly. Coordinates should be measured from the top left, as people read the screen, and existing key lines should keep working unchanged.

Right now Player.Run asks KeyScript.Held for each frame and passes the keys to Frame, which sets them and runs Engine.Frame. KeyScript.Parse accepts only two-part lines, "frame key" or "first-last key". Any other shape throws a FormatException. Nothing ever reaches Input.SetMouse, so the input code's click path is unreachable from scripts. Per the input code's own comment, a click touches whatever a sys_key_req registered under it in the frame before.

I'll add a public Click(x, y) on Player that advances frame the same way Frame does. It clears held keys with Input.SetKeys(), sets the mouse position and runs one engine frame. Input.SetMouse probably takes Unity-style coordinates with the origin at the bottom, so I flip y as 640 - y and callers can use top-left coordinates. In KeyScript I'll keep clicks in their own dictionary keyed by frame. Folding them into the key lists would not work well, because a click carries a position and not a KeyCode. Parse recognises a four-part line whose second word is "click" before the two-part check, so older scripts parse as before. Run checks for a click first. A frame with a click holds no keys, which keeps the two inputs from mixing in one frame; a script that wants both should use separate frames. If a later "click" line names the same frame, it simply replaces the earlier one.

The class doc comment needs the new line form. A test should register overlapping touch areas with sys_key_req and click inside the top one, then check that its key bit shows up in joyTrg. It should also click where nothing is registered and check that joyTrg stays 0. Finally it should check that a click in a frame where the area was not registered again presses nothing.